Nothing in the tests checks that an expired trial stays refused when the program is started again after an earlier activation. I want automated coverage for this. Choosing the trial option with an expired trial should show the "trial expired" message, and the registration window should stay open. Cancelling should leave the main window unusable. Without this, a change to startup could quietly break this licensing behaviour.

This class already tests the registration config, such as the empty `Config.RegCode`. It also has UI-driven theories for the menu buttons, built on the `Ui` helpers (`StartMain`, `AnswerMessageBox`, `Get`, `PressToolButton`, `Settle`). None of them start the program with an expired trial. I'm writing a `[Fact]` that reads the trial program id from `frmMain`'s non-public static `STR_TRIAL_PROG_ID` by reflection, so the value isn't duplicated. With that id it builds a `dorlatoConfig` and moves `TrialStart` 30 days into the past. It also sets `Config.LastProgramActivation` to now, so the scenario is a repeat activation and probably not a first one.

Inside the registration-form callback, the test queues an OK answer for the message box, clicks `btnTrialVersion`, records whether the form is still visible, and then cancels through `barRegForm`. After `Ui.Settle()` it asserts three things. The message matches `dorlatoRegForm.GetRegText("RegTrialExpired")`; using the lookup rather than a literal keeps the test working if the wording changes. The form stayed open. The main form is disposed or hidden. A `finally` block resets `TrialStart` to now, so later tests in the run don't inherit the expired state. No production code needs to change.